The host's description of the talents screen (UITalents) is incomplete. Gaming's active tree lists only the review videos, and Music and Cocina each list one active talent. Music's and Cocina's passive trees list none. The real trees hold more: Gaming has first impressions, unboxing, live with a friend, tutorials and speedruns; Music has lessons, clips, duets and concerts; Cocina has menus, techniques, kyaraben, cooking-with and speed cooking; and Music and Cocina each have an invitation-style passive. Tests and players driving the screen through the host cannot reach these talents, so the description should cover every talent in each tree.

TalentsScreen builds the UITalents description. It holds the title text, the tabs with their two buttons, six TalentTreeOf entries (active and passive per channel), the padboxes and the close button. Each TalentTreeOf takes the tree's name and the TalentTree.TalentType values it exposes. Today Gaming's active tree lists only Review and its passive tree lists OffPrice and Capitulos. Music's active tree has only OriginalSong, Cocina's active tree has only Receta, and the two passive trees for Music and Cocina are empty. Any talent not listed cannot be addressed through the host, even though the game's trees contain it.

I'll add the full set in each tree's order. Gaming's actives become PrimerasImpresiones, Review, Unboxing, LiveGamingFriend, Tutorial and SpeedRun. Music's become OriginalSong, MusicLesson, VideoClip, Dueto and ConcertLive, and its passive gets Telonero. Cocina's become Receta, Menu, RepasandoTecnicas, Kyaraben, CocinandoCon and SpeedCook, and its passive gets ChefInvitado. I'm assuming TalentTreeOf maps the types to talent nodes positionally, so the order probably has to match the scene's order; I still need to check that against the prefab. Listing all of them explicitly follows how the existing entries work, rather than adding some automatic enumeration over the enum that could pull in types belonging to other trees. The doc comment changes too. The active talents open video types. The passive ones give the shops' discount plus an order or invitation: Gaming's chapters (the outside videos), Music's opening act, and Cocina's guest chef.

Tests should pin down that each channel's tree shows every node and that a newly listed talent, such as Telonero or ChefInvitado, can be clicked and unlocked. Alongside this, the mission test is being made to handle randomly drawn missions. That includes the gameplay-upload case, which now reuses VideoTests.MakeAndPublish, and that method therefore needs to be internal.